Loading content, and running a search, happens on a worker thread. That thread decides which section to request (store, premium or paid) by reading the Visibility of the main window's tab marker images directly. These are WPF elements owned by the UI thread, so reading them from a worker thread is not allowed, and it can throw or otherwise fail. The thread should still pick the section the user has selected and send the same requests as today. It must do this without touching UI objects from off the UI thread.

Right now Start_Get_Content_Thread runs on a background thread. After it starts the loading animation through Dispatcher.BeginInvoke, it reads main_win.img_store, img_premium and img_paid one after another in an if/else-if chain to choose the content type. The search thread in the other file does the same, and it does so at several points inside its per-subcategory loop. Images are DispatcherObjects, so a Visibility read from a non-owner thread can fail the dispatcher's thread-access check. That is the fault. The animation call already shows the pattern to follow: work that touches UI goes through the Dispatcher.

My plan is a small helper, TabShown(Image), that does a synchronous Dispatcher.Invoke. The delegate copies mark.Visibility == Visibility.Visible into a local, and the helper returns it. Each thread calls it once per marker near its start, keeps b_store, b_premium and b_paid, and branches on those bools. I use Invoke and not BeginInvoke because the answer is needed before the first request goes out. I could also read the three values on the UI thread before starting the thread and pass them in with the start argument. But Start_Get_Content_Thread already takes its bool b_newsort through the object parameter, and the search thread has its own entry path. So I would have to change every call site, and some of those I still need to check. A helper keeps the fix inside the two thread bodies. I put it next to the content thread and reuse it from the search code, which I assume is the same partial class in namespace fenvania.MainPage. That needs confirming.

One change in behaviour: the state is now captured once at thread start. The search loop used to re-read the markers for each subcategory. Now it keeps the tab that was active when the search began. That fits the guid check, which already ties a run to the search that started it. The first-match order stays store, then premium, then paid, and nothing is requested if none of them is visible. Invoke blocks the worker until the UI thread processes the call. If some code ever waits on this thread from the UI thread, that would deadlock, so I should check how these threads are joined.

A test should start both threads with each of the three markers visible in turn, plus the case where none is visible. It should check that the matching GetAllContentInSubcategory call is made and that no cross-thread exception is raised. It should also confirm that a tab switch during a search does not change which section later subcategories request.